Several startup and status messages in the stack launcher show hard-coded port numbers (8095, 8090, 8631, 5437), even though the code already reads these ports from its own settings. The LAN discovery reply also hard-codes 8095 as the advertised port. If a port setting changes, the logs, fatal errors and discovery answer would report the wrong port. This misleads anyone reading the logs and could send branch clients to a port where nothing listens. The messages and the discovery reply should always report the port that is actually in use.

Right now the launcher already uses LanPort, AppPort, AgentPort and PgPort when it spawns processes and checks ports. The LAN PHP server is started on $"0.0.0.0:{LanPort}", WaitPort waits on AppPort, Listening checks AgentPort, and pg_ctl is given -p {PgPort}. The text around those calls is fixed, though. The LAN success log says "0.0.0.0:8095". The AppPort fatal says "127.0.0.1:8090", and the ready log is just "8090 hazır". The agent-already-running log says "(8631)", and the PostgreSQL start log says "(5437)". The code comments also mention 8090 and 8631. The discovery responder has the same problem: it serializes port = 8095 into its JSON answer.

The cause is that these strings were probably written when the ports were fixed and were never updated once the constants arrived. Today the literals and the constants probably match, so nothing looks broken. The risk is that someone changes a constant and the messages quietly go stale. The discovery reply matters most, because other machines act on it and not just on text a human reads.

My fix is to interpolate the same property each message refers to. I considered a central message table or a helper to format the ports. That is more than this needs, since each string refers to exactly one port. Interpolation keeps the text identical in meaning and wording, and only the number comes from the source of truth. The nearby fatal for the PhpPool.Start failure already uses $"...{AppPort}...", so the AppPort WaitPort fatal should follow that pattern. For discovery, I use Stack.LanPort. Discovery is a separate class, so it has to reach the property through Stack. That means LanPort must be accessible outside Stack, which I need to confirm. While I'm in StartSyncLoop, I'm also renaming the local isys to syncSys. The old name reads like a leftover from init.sys, and the path it holds is sync.sys. This is a rename only; the file check and arguments stay the same.

For edge cases, interpolation happens at log time, so if the port properties are computed values, the message shows whatever value is current. That should be the configured port. The Turkish wording, including "şube sunucusu açıldı" and "hazır", stays as it is. Only the number's source changes, so anything that scans the log text for those phrases still matches, as long as the port is unchanged. The comments that still mention 8631 and 8090 are harmless, but I'll keep in mind that they describe defaults.

A test should set a non-default LanPort and check that the discovery JSON port field matches it. A simple assertion that each log or fatal string contains the configured AppPort, AgentPort or PgPort, and not the old literal, would catch a regression.